The per-animal indicator stored procedure gives wrong numbers in several places. Birth and abortion counts are inflated when a cow has both kinds of records. A mother is almost never flagged as discarded unless she has exactly five offspring, all discarded. Ages in years are one too high when the birthday has not yet come around in the current year. The 205-day adjusted weaning weight uses the wrong formula. These indicators feed herd reports and culling decisions, so each one should follow its usual definition and not be skewed by joins or missing data.

The summary query joins each animal to its partos and its abortos and then reports COUNT(p.PartoId) and COUNT(ab.AbortoId). When both joins match several rows, the result is a cross product. Each parto is repeated once for every aborto, and the other way round. A cow with two partos and one aborto comes out as two and two, and three of each comes out as nine and nine. Counting distinct ids fixes this without restructuring the joins. The ids are primary keys, so DISTINCT drops only the duplicates the joins create. I would rather not move to correlated subqueries, because the grouping and the other columns in that SELECT already depend on the joined shape.

The discard check for mothers sets @DESCARTADA to 1 and then looks up the latest discard date for each of @Cria1Id through @Cria5Id. It only queries a cria whose id is greater than 0. The later IS NULL tests on @DESCARTECRIA1..5, however, run for all five slots. For an empty slot the date variable is never assigned and stays NULL, so @DESCARTADA drops to 0. In practice a mother is treated as discarded only if all five slots are filled and every one has a discard. The fix is to guard each NULL test with the matching id being greater than 0. The starting value also needs care: a mother with no crias at all should not count as discarded, so the initial value becomes 1 only when at least one cria id is positive.

The age blocks compute years with DATEDIFF(YEAR, ...). That counts calendar-year boundaries crossed, not whole years lived, so an animal born on 31 December is reported as one year old the next day. Months and days are already built from DATEDIFF(MONTH, ...). Taking the same month difference divided by 12 keeps years consistent with the % 12 months value. I need to change both branches, the one for discarded animals measured up to @FechaDescarte and the one for active animals measured up to GETDATE(). DATEDIFF(MONTH) also counts boundaries, but the day calculation and the existing adjustment for negative days already work on that basis. I'll leave that part alone and only make years agree with it.

The weaning weight formula is currently ((PesoDestete − PesoNacimiento) × 205 + PesoNacimiento) / días. That divides the birth weight by the days as well, which gives a meaningless result. The standard definition is ((PesoDestete − PesoNacimiento) / días) × 205 + PesoNacimiento: daily gain scaled to 205 days, plus birth weight. I keep the ISNULL defaults, the NULLIF on @DPartoDestete, the existing @DPartoDestete > 0 guard and the ROUND to 2 decimals. I still need to check the declared types of @PesoDestete and @PesoNacimiento. If they are integers, dividing before multiplying would truncate the daily gain, and a decimal cast would be needed.

No callers need to change. Column names and the result shape stay the same; only the values change. Previously stored indicators will probably need to be recalculated.

The tests should cover each case directly. An animal with two partos and one aborto should report 2 and 1. A mother with two crias, both with discards, should be marked discarded. A mother with one discarded and one not discarded cria should not be. A mother with no crias should not be. Birth on 31 December with evaluation on 1 January should give 0 years. A birth weight of 30, weaning weight of 180 and 200 days should give 183.75.